The WorkloadType enum is being renamed to consistent, readable member names. The SQL member, formerly Sql, is now SQL. Every switch on the workload type across the forms, including the TSM info property page, must use the new name. Otherwise the UI no longer compiles and the SQL-specific branches stop working.

Right now this property page switches on WorkloadType in three places. One creates the context, one drives the capability manager, and one collects status messages afterward. In each place the SQL branch refers to WorkloadType.Sql. That member name is going away as the enum is normalized. Elsewhere the same cleanup turns Fs into FileSystem, Exc into Exchange, Part into Common, and older constants such as SQL_SERVER_DATA into SQL. Once the old name disappears, these case labels stop compiling.

The fix is purely mechanical. I rename the case labels to WorkloadType.SQL and leave the branch bodies alone. The SqlContext, ISqlContext, CapabilityManagerSqlFactory and status handling all keep working as they do now. I'm not adding a compatibility alias for the old name, because the other forms are switching over as well, and two names for one value would invite drift. The Exchange branch here already reads WorkloadType.Exchange, so it stays as it is. Other references to the old names should probably be searched for across the project. A useful check is that, with the SQL workload selected, the page still builds a SqlContext and shows its status messages.